Several datatable definitions, including the diplomatic pressure "Systems" effect, do not get their descriptor references filled when loaded from XML. The SystemDescriptor and FleetDescriptor elements appear to be dropped, so the effect applies nothing. These values should load from the XML data as written.

In DiplomaticPressureEffectDefinition_Systems, XmlSerializableSystemDescriptorReferences and XmlSerializableFleetDescriptorReferences carry XmlElement attributes but have protected setters. The standard XmlSerializer only reads and writes public properties that have a public setter. It probably skips these array properties without any error, so they stay null after loading. Anything that later resolves them into descriptors then finds nothing. The fix is to make both setters public. That fits how the serializer expects to bind. A custom IXmlSerializable reader or reflection-based population would be far heavier for a plain data class.

The same problem probably affects other definition classes with private or protected setters on XML-bound members, including plain attributes such as Duration, Levels and LevelMax. Those need the same treatment, and I should look through the rest of the project for similar cases. A test should deserialize a sample entry that has several SystemDescriptor and FleetDescriptor elements and check that both arrays come back non-null with the expected names. It should also check that an entry without those elements still loads.